The shared list-data cache is still typed around the drop-down list service's list enumeration, even though the lists it holds are now owned and looked up by the reference data service. Callers working with reference data therefore have to speak the drop-down service's vocabulary just to read or store the cached DataSets. I want the list-data cache to be keyed by the reference data service's own cache key type. Adding, getting, removing and replacing entries, including the optional "extra" suffix and the clear message sent on removal, should all behave exactly as they do today.

Today the ListData region of ServiceCache exposes one cached object: a Dictionary of DataSets keyed by DropDownListService.ListType, stored under the cache key built by MakeCacheKey(CacheKeys.ListData, extra). AddListData goes through Ensure and is add-if-absent. It hands back the dictionary already cached, or Nothing when the supplied value was the one stored. GetListData goes through Retrieve, and the summary warns that the DataSets inside are shared by every reader. RemoveListData builds the key once, sends it to SendClearCacheMessageToServerManager, then calls Delete with that same key and returns whatever was removed. Four InsertListData overloads replace the whole dictionary through Save, with more or fewer cache options.

The problem is only the key type. These lists are now produced and looked up by ReferenceDataService, which has its own key, ReferenceDataService.ReferenceCacheKey. As long as the cache signatures demand DropDownListService.ListType, the reference data code either has to translate its key into the drop-down enum or keep a dependency on that service for no reason. That would leave two key spaces describing the same cached entries.

I'll change the generic type argument everywhere in the region: the parameter types, the return types, and the type arguments passed to Ensure, Retrieve, Delete and Save. I considered loosening the dictionary to something like Dictionary(Of Object, DataSet), or keying by a plain integer, so the cache would not care which service owns it. I'd rather keep it strongly typed. The typed key is what stops a caller from putting a value in under one kind of key and reading it back with another, and the Ensure/Retrieve helpers are already generic, so the precise type costs nothing. I also won't add overloads that accept both key types. Two parallel shapes stored under the same cache key string would clash on retrieval.

The cache key string does not change. It is still CacheKeys.ListData plus the optional extra, and RemoveListData still uses one key for both the clear message and the delete. The one edge I see is an entry already stored under that string with the old dictionary type when the new code first reads it. Retrieve(Of T) would then be asked for a type the stored object is not. After a deploy the in-process cache probably starts empty, so this is unlikely in practice. Still, I want to check how Retrieve behaves on a type mismatch, and whether the clear-message path can leave another server briefly holding the old shape. The warning about shared DataSet instances still applies unchanged.

Every caller of AddListData, GetListData, RemoveListData and InsertListData has to move to the new key type in the same step, or the build breaks. Those calls probably live in ReferenceDataService and possibly in DropDownListService. I'll search for them and for any remaining uses of DropDownListService.ListType. Then I can decide whether that enum still has a job or can go. The summary on AddListData should name the new key type so the documentation matches the signature.

A test should pin down the behaviour the retyping must not disturb. The first AddListData returns Nothing and the second returns the first dictionary. GetListData returns that same instance with the same DataSets. Entries stored with different extra values stay separate. InsertListData replaces an existing dictionary. RemoveListData returns the removed dictionary, after which GetListData returns Nothing.